The robot chat window has two problems with approval cards and with links in messages.

When a card's form status is "1", its text and flow status are refreshed from the stored robot record. The card's style is not, so it can show the old confirmed or unconfirmed look next to the new status.

Link extraction also goes wrong. A message with newlines before a link gets its link text cut at the wrong place. A message with the same link twice crashes the history load.

Cards should reflect their current status. Links should come out whole, and repeats should not break loading.

In the history-loading code, a card whose form status `text7` is "1" has `flowStatus` and `content` overwritten from `array2`, the stored robot record for the same flow id. `contentType2` is not overwritten. It keeps whatever was picked from the original status before the refresh. The same thing happens further down with `flowStatus2`, `content3` and `contentType4`. So a card whose stored status moved on still renders with the stale item type, which decides whether it looks confirmed, unconfirmed or plain.

My fix is to pick the item type again at the point where the status is replaced, in both places. Status "1" or "2" maps to `OfficeOrCarddataItemConfirm`, "3" maps to `OfficeOrCarddataItemUnconfirm`, and anything else maps to `OfficeOrCarddataItem`. I still need to check that this matches how the type is chosen from the original status earlier in the same branch, so a refreshed card and a fresh one look alike. I recompute in place rather than moving the whole type choice after the refresh, because that keeps the earlier selection logic untouched for cards that are not refreshed.

The link handling has two faults. First, the start and end positions are found in `text10` (or `text22`), which is a copy of the message with '\n' removed. The substrings are then cut from `text3` (or `text4`), the unmodified text. Any newline before a link shifts every later cut. The simplest consistent fix is to cut from the same copy the positions came from. I prefer that to mapping positions back into the original, because the extracted strings are link text and should not contain newlines anyway. I still need to look at how `text22` is built to confirm it relates to `text4` the way `text10` relates to `text3`.

Second, `IndexOf` always returns the first occurrence. A link that appears twice gives the same start index, and `dictionary2.Add` (or `dictionary5.Add`) throws on the duplicate key. When the index is already a key, I search again from one past it until I find an unused position. That lets repeated links map to their later occurrences. The loop only runs while the index is non-negative, so a link that is not found still gives -1 as before. Two missing links would still collide on -1, and that case deserves a separate look. `dictionary3` and `dictionary6` are probably ordered copies of the first dictionaries, so they should need no change beyond using the corrected source string.

Tests should cover several cases. A card with `text7` "1" whose stored record has status "2" should come out as the confirm type, and one with "3" as the unconfirm type, in both code paths. A message with a newline before a link should yield the exact link text. A message containing the same link twice should load without an exception and yield two entries at distinct positions. Overlapping links, where one URL is a prefix of another, are worth a case too, to see which positions they get.